The sheet XML loader is very hard to read and maintain because most of the members it calls have opaque short names. Examples are the settings flags behind empty-cell creation and style-cache checking, the relationship lookups on the book, the sheet protection hash fields, the view pane and selection data, and the many setters on the data-bar style object. Every call site should use descriptive member names, shared consistently with the binary reader and the XML writer. Loading must behave exactly as it does today, so that existing workbooks round-trip unchanged.

Today the loader works, but reading it means guessing. The constructor sets createEmptyCells from the negation of a settings flag called qpv, and checkStyleCache from qpw. Relationship ids go through book.mxr and book.mxs. The sheet protection block writes into fields named myc, myd, mye and myf. The data-bar style code chains calls like kmm().kno and kml().klo. Nothing says what any of these mean, so every review of this file depends on memory or on tracing the declarations. The job is to give these members meaningful names while keeping every value, argument and branch exactly as it is.

I can infer the meanings from how each member is used. The four protection fields take the algorithm name, two base64 byte arrays and an integer parsed from the same element. The writer emits them side by side, so they become hashAlgorithm, hashValue, saltValue and spinCount. mxr returns a string whose prefix is stripped with Substring, and mxs returns ConnectionSettings whose Location is read, so they become GetRelationshipTarget and GetRelationship. The sheet-view object holds a pane read by ReadPane and a list of selections, and ends with a call that takes the sheet. The writer reads it back through a static lookup on the sheet, so the names are Pane, Selections, KeepFor and GetKept. validation.opy is called with a row and column start, so FindTableAt fits it. The range-list entry takes a hex-parsed ushort and a text value, which become SetPasswordHash and SetSecurityDescriptor, matching GetPasswordHash and GetSecurityDescriptor on the writer side.

I rename the declarations themselves and update every caller. I don't add well-named wrappers over the old members, because that leaves two spellings for each concept and the opaque ones would keep spreading. The binary record reader and the XML exporter call the same members, so they have to change in the same pass. So do the workbook-level settings reader and any other files the compiler points to. The build itself is the main check that no caller is missed.

The tricky spots are where one old name stood for different things on different types. On the data-bar style object, method_1 on the object itself is the axis color, but method_1 on the negative-format sub-object is its fill color. method_5 on the object is its own fill color, and method_1 on the border sub-object is the border color. Each one needs its own new name: SetAxisColor, GetNegativeFormat().SetFillColor, SetFillColor and GetBorder().SetColor. A blind text replace would mix them up. In the same way, the password object's method_0 is used in the exporter as a legacy hash getter, which is a different member from the protection object's method_0 accessor that stays as it is in this file.

I also have to keep the odd-looking logic exactly as it is. createEmptyCells is still the negation of SkipEmptyCells. The open/close choices for gradient, border mode, fill mode and border mode keep the same branch on whether each attribute is present, and the gradient and second border-mode branches are the inverted ones. SetValueShown(false) still runs only when the attribute equals the one specific token. None of the FeatureFlags.atbh lookup keys change.

For tests, the behavior should be identical, so the useful checks are round trips. Load workbooks that have sheet protection with hash, salt and spin count, protected ranges with a password and descriptor, split or frozen panes with several selections, external relationships, and data bars with negative-fill, border and axis colors. Save each one and compare the result with the input. Also check that the SkipEmptyCells setting still controls whether empty cells are created.